The SOC switch settings form misbehaves. Opening it can fail while it is being set up, because the SOC threshold editors and the consumer-load start/stop editors get the same value binding attached more than once. Each time the chart is redrawn, the previous chart is taken off its panel but never released, so resources build up the longer the form is used. The min/max cross-check between paired SOC editors also fires while the form is still loading and can react to half-initialised values. The form should open cleanly, redraw without leaking, and validate only real user edits.

The binding setup first attaches one "Value" binding from each of numericEditorEnde, numericEditorStart, numericEditorEnde2 and numericEditorStart2 to SOC1 through SOC4, which is right. It then adds the same bindings again, twice per editor, through the string overload, and adds the StartLastschwelle and StoppLastschwelle bindings to the two Verbraucherlast editors two more times after the checkbox binding. A WinForms ControlBindingsCollection does not accept a second binding to a property that is already bound, and adding one throws. That probably explains the failures during setup. Even if it did not throw, several bindings writing the same property would be redundant. So I keep the first binding per editor and the checkBoxEinschalten binding, and I drop every repeat. Merely guarding the adds would hide the mistake without fixing it.

In the chart routine, panelChart.Controls.Clear() takes the old chart off the panel, but Clear does not dispose the controls it removes. Each redraw leaves a chart with its window handle and graphics resources waiting for finalisation. I dispose the children before clearing. I walk the collection from the last index down to 0, because disposing a child control removes it from its parent's collection, and a forward loop would skip entries. I keep the Clear call afterwards as a harmless safeguard. The existing comment, which says the panel only ever holds the current chart, stays true.

minvalid compares the values of two editors and corrects one of them depending on ifc. While the form loads, binding and initial value assignment raise the change events that call it, and the pair can be out of order for a moment. The check can then clamp a value that the model has not finished loading. The form already tracks initialisation with an InInit flag, so minvalid should return early while it is set. I still need to confirm that InInit is set before the bindings and initial values are applied and cleared afterwards, or the guard will hide valid checks.

A test should open the form with populated model data and confirm that no exception occurs. It should also confirm that each editor has exactly one "Value" binding. Redrawing the chart several times should leave panelChart with a single child and mark the earlier charts as disposed. Loading inverted SOC pairs must not change the model during init, while a user edit after init still triggers the correction.